The designer code for LPlaneGrid sets CurrentCellMoving to EN_GRID_CELL_MOVING.EN_GRID_CELL_MOVTING_NONE. That member name is misspelled and does not follow the consistent naming the enum now uses. The form needs to build, and the grid should keep its current-cell behaviour of not moving after an edit.

Right now the initialization code assigns LPlaneGrid.CurrentCellMoving the value EN_GRID_CELL_MOVING.EN_GRID_CELL_MOVTING_NONE. The name repeats the type name as a prefix and has "MOVTING" in it. It is unclear how the name came about, but the enum's members are being consolidated, so every grid in the project has to use the settled names. The grid has to keep its intent, which is that the current cell does not move after an edit. The fitting member for that is NO_EDITINGMOVING, the same value being applied to edgMaterialDB, materialPropGrid1 and edgFuncGrid for their old "none" or "no moving" variants.

I am not picking RIGHT, Down or RIGHT_DOWN here. Those are for grids whose old names meant some kind of movement, such as ToRight, DOWN, MOVE_ON or ALL, and choosing one would change how LPlaneGrid behaves. I still need to search the whole project for any other use of the old spellings, including code outside designer files. Whatever test or check I run should confirm that the project builds and that editing a cell in LPlaneGrid leaves the current cell where it is.